Two things are inconsistent in the Hyper-V backup code. First, paths are built by gluing hardcoded backslashes together in dozens of places, both for trimming trailing separators and for finding the last one. The separator is not expressed in one consistent way. Second, old product names remain. Snapshots are tagged "HarborVmGuard", and one component seeds its data under "AOMEI Cyber Backup" while the rest uses "DORTAVIK Cyber Backup". Snapshots and the shared data folder should all carry the DORTAVIK name, and path joining should use one platform separator. Behaviour on Windows must stay the same.

Today this class trims trailing separators and finds the last path component with literal "\\" strings, in GetFileLastName and at the end of FormatPath. It also joins paths as `localDir + "\\" + name` in CopyDirectory and in the disk-copy loop that uses `copyContext.dicDiskMapping`. The pc.txt and "Virtual Machines1" checks under the mount point and the log path built from BaseDirectory work the same way. The other components repeat the pattern, and they normalise forward slashes with `Replace("/", "\\")`. The separator is therefore spread across the code as a magic literal rather than named once.

I want one name for it. I'll add a `protected static readonly string Sep` built from `Path.DirectorySeparatorChar` to this class. On Windows it is still a backslash, so every path it produces is byte-for-byte what it produced before. Because it is protected, subclasses in the API project can use it for their own joins, such as the parent-file fix-up past 248 characters and the data-folder seeding. The Business project gets its own private static copy.

I considered `Path.Combine` everywhere. I'm not doing that wholesale for two reasons. Many joins prepend the `\\?\` long-path prefix or deliberately handle `\\` sequences, as FormatPath does with its UNC collapsing. Path.Combine's rooting rules could change results if a right-hand part ever starts with a separator. A plain string constant keeps the concatenation semantics identical. I do use Path.Combine in one place: the mount point now comes from CommonApplicationData instead of the literal `C:\ProgramData\...`, where there is no prefix trickery involved.

On edge cases: `EndsWith(Sep)` and `LastIndexOf(Sep)` use the string overloads, just as the literal versions did, so matching behaviour does not change. Some literals stay as they are on purpose. These include the `"\\\\?\\"` prefix, `"Log\\"` in the log directory, and the `Replace("\\\\", "\\")` collapsing in FormatPath. All of them deal with Windows-specific syntax rather than plain joining, and on Windows they agree with Sep anyway. The slash normalisation switches to the char overload `Replace('/', DirectorySeparatorChar)`, which gives the same result.

Renaming is the riskier part. `SnapshotAddtionalName` changes from "HarborVmGuard" to "DORTAVIKCyberBackup". Snapshots made before this will carry the old suffix. I still need to look at where this field is matched, for cleanup or for finding the previous checkpoint, to judge whether old snapshots would be orphaned. The data folder moves from "AOMEI Cyber Backup" to "DORTAVIK Cyber Backup". That lines it up with the Business side's CheckLocalData, which already looks for `DORTAVIK Cyber Backup\Data\<vmID>.txt`. Previously the two sides probably disagreed, and that would push incremental jobs into full backups. Existing data under the old folder is not migrated.

Tests should pin down a few things on Windows. GetFileLastName of a path with a trailing backslash returns the last component. FormatPath strips one trailing separator and still collapses doubled backslashes after the first five characters. CopyDirectory reproduces the same tree. The pc.txt check resolves to `<mountPoint>\pc.txt`. The shared data and mount-point paths should resolve under CommonApplicationData with the DORTAVIK name. A created snapshot's name should carry the new suffix.